The factory view test does too much. Besides checking the view, it switches a floor's effect type to make products clone or copy themselves, then has to reset that floor's state by hand. That ties a UI test to floor rules and risks leaving shared state changed. The view test should only confirm that a product reaching floor 1 pays out and leaves no queued products.

Right now the move-complete part of the view test sends ProductMoveComplete three times for product "P1". First it uses the default effect and expects a payout, a "+7" coin text and an empty NextProductList. Then it sets EffectType to 1 and expects two clones with Gain 7. Then it sets EffectType to 2 and expects one more queued product and a second cleanup. At the end it sets EffectType back to 0 and clears NextProductList by hand. Those extra branches test how floor effects behave, not what the view does, and the manual reset is a weak spot: if an assertion fails midway, the floor keeps the wrong effect for every test after it. Other suites are being cut back to one concern each as well, so I'll reduce this test to the single paying case and update its comment to match.

I'll keep the first send and its checks: cleaned equals { "P1" }, the coin animator text reads "+7", and the queue stays empty. With no EffectType change, no reset is needed. Two things still need a look. The coin-change part later in the test must not depend on how many entries cleaned has. The clone and copy behavior for effects 1 and 2 is probably tested closer to the floor logic, and I should confirm that rather than assume it.